RevParse in the Git command-line client ignores the reference it is given and always runs a bare rev-parse, so callers never get the hash they asked for. Adding git notes also mishandles messages that need quoting. Both should pass the caller's input through correctly.

RevParse takes a reference parameter but builds the command as "rev-parse --quiet" with nothing after it, so the reference never reaches git. Git receives no revision to resolve, and RevParseReader cannot return the hash for the requested reference. The fix is to append the reference to the command text, the same string-concatenation style used for AddNotes. I'm not quoting the reference. Refs and hashes normally have no spaces, but a ref name that starts with a dash could still be misread as an option. That is worth a look later.

AddNotes passes the message through EscapeDoubleQuotation, which probably only escapes quotes and does not wrap the argument. A message with spaces would then split into several arguments after -m. QuoteArgument should produce a single quoted argument, but I need to check that it exists and also escapes inner quotes. Tests should cover RevParse on HEAD and on a named branch returning different hashes, and a note message containing spaces and quotes being stored verbatim.